Several container classes misbehave in ordinary use. Opening a key list file that is too short or has the wrong header leaves the file open, so later access to that file can fail. Container IsFull, IsHalfFull and IsQuadFull report the opposite of what their names say. WriteChunk with fewer bytes than a chunk fails. A stack's ExpectedTimeRemaining gives nothing useful while data is still arriving. Asking read for more than is buffered drives Size negative. Each of these should behave as its name promises.

The key list constructor opens a FileStream and closes it only when the header matches. A file of three bytes fails the length check, so the stream is never disposed, and a second ContainerKeyList on the same path probably fails to open it. I wrap the stream in a using block. In the container, IsFull is `_chunkCount < 65535 - _chunkSize`, so a fresh container counts as full, and the half and quad flags are inverted the same way. I make them `>=` thresholds. WriteChunk writes `_chunkSize` bytes from whatever array it is given. AddChunk already pads with Array.Resize, so I do the same in WriteChunk rather than make callers pad. I also cast positions and MaxContainerSize to Int64 so the index-times-chunk-size products cannot overflow int.

In the stack, lastBytesPerTick comes from integer division, so it is almost always 0. ExpectedTimeRemaining only computes when endTime is non-zero, which is the opposite of "while running", and it multiplies the remaining bytes by the rate instead of dividing. I switch to double arithmetic and the `endTime == 0` check, and compute remaining bytes over the averaged rate, then ticks to seconds. read should move position and Size by the count it actually returns. The tests pin these down. An empty 3-byte key file reopens with Count 0. A short WriteChunk reads back zero-padded. A container holding three chunks is neither full nor quarter full. A stack expecting 1000 bytes, given 100 after a short sleep, estimates a positive time in a loose range. Over-reading returns 100 bytes and leaves Size at 0. Setting IsDone yields 0.